When editing is locked in the circuit editor, touches on the scene can still drag parts and start wires, at least in the schematic-only mode. Locking should freeze the layout, so no part moves and no wire is drawn while it is on. Once the user unlocks, touches should select, drag and open the inspector as before. Without this the lock does not protect the layout.

Today TouchController decides on a touch-down whether to start wiring purely from the port: a free hard port, a lug or a lead starts a wire. On a move it starts dragging once the finger passes DragDistance and the element IsDraggable. Neither path checks whether editing is locked, so the lock button in the navigation bar does not stop either one. I plan to expose AllowsEdit on the editor view controller, forwarding to workspace.AllowsEdit, and have both the wiring check and the drag threshold check refuse while it is false. Selection and taps still go through as before, so a locked editor still selects and inspects. I gate at the point where the gesture begins, before the move handler applies any positions, so that no half-started drag or wire can arise.

The test opens a circuit with one AABattery, switches to EditMode.SchematicOnly and taps the lock item, which is the last left bar button. A drag across the part must leave its node at SCNVector3.Zero. After unlocking, I clear the selection with a tap on empty space, tap to select, then drag and expect X past 0.5. A further tap should present InspectorEditViewController.